The bar menu templates for the MVVM theme bind each menu item, heading and separator property through property-info accessors with short, meaningless names such as aix, aja, alb, nx, py, rd, rg and rk. Nobody reading the templates can tell which view-model property feeds which control property, so a wrong binding is easy to miss. The same view-model property also has separate accessors in different templates. Every accessor should have a name that says which property it reads. A property that several templates bind, such as visibility or tag, should use one shared accessor. Runtime behaviour must not change.

The menu item template uses a local BindProperty helper. For each target property it takes a property-info accessor from XamlIlHelpers, builds a binding and attaches it to menuItem. The target properties include CanCloneToRibbonQuickAccessToolBar, Command, CommandParameter, Description, InputGesture, IsChecked, IsInputGestureTextVisible, IsVisible, Key, KeyTipText, Label, Tag, Title and UseLargeSize. Only IsChecked binds TwoWay. Between Title and UseLargeSize, ToggleType is set to CheckBox. The heading template builds its IsVisible, Label and Tag bindings the same way through rd, rg and rk. Another template already has readable names, MenuItemIsVisiblePropertyInfo and SeparatorIsVisiblePropertyInfo, but it uses two different accessors for the same kind of visibility binding.

Behaviour is not the problem. Maintainability is. With names like aks or ajx, the only way to check that Description reads the description property is to open the helper, and that has to be done for every line. I will rename the accessors after the property each one describes. Adding a comment beside each call would drift out of date and would not fix the other templates that use the same helpers. Where the heading, separator and menu item each read visibility or tag, I will point them at one shared accessor.

Sharing is only correct if the property info behind each old accessor is really the same one. If the heading, separator and menu item view models each declare their own IsVisible or Tag, one accessor cannot serve all of them. I still need to look at how the helpers resolve their PropertyInfo before I merge any of them. The heading's label keeps its own accessor for the same reason, because its declaring type probably differs from the menu item's. IsChecked gets an accessor named after a toggle-button view model. That fits if the checked state is declared on a toggle-button base type, and I need to confirm that before committing to the name.

Every call site has to change together with the helper definitions, and the compiler will catch any I miss. I will keep the TwoWay mode on IsChecked, the CheckBox toggle type and the order of the bindings exactly as they are. The PopParent and EndInit sequence also stays the same, so initialisation does not change.

A test should build each template against a view model and check a few things. Visibility, tag, label, title, key tip and command reach the created control. Changing IsChecked on the menu item writes back to the view model. Hiding a separator or heading through its view model hides the control, which guards the merged visibility accessor in particular.